The BriteTia packet parser, like the parsers for the other device families, does redundant work on every message. It allocates byte arrays that are replaced immediately. It builds a hex string from the packet that is never read. It passes values through single-use temporary variables. This adds allocation churn on a hot path and makes the code harder to read. The parser should keep exactly the same behaviour, with that dead work gone.

The entry point picks `data` in one of two ways. If `endbytes` is non-empty, it uses `Common.CombineBytes(endbytes, bytes)`. Otherwise it uses `bytes` directly. In both branches a fresh array is allocated first and then overwritten at once. The scan loop does the same to `searchBytes` before the `Skip/Take/ToArray` slice is taken for the 0x7E and 0x28 cases. The partial-command branch does it to `endbytes` before aliasing `bytes`. None of these allocations is ever read, so dropping them leaves only the real assignment. The location parser computes `packet = Common.ByteToHexStr(terminalNumArr)`, and the lines I'm touching never read it. I still need to check the rest of that method before I delete it. If it is unused, I also have to be sure `ByteToHexStr` has no side effects I would lose, and that seems unlikely for a formatting helper. The `reply` local exists only to feed `result.ReplyMsg`, so I assign `PacketUtil.replyBinaryMessage(deviceID, msgFlowId)` directly.

I am not changing any aliasing semantics. `endbytes = bytes` already shared the caller's array once the reassignment happened, so removing the dead `new` changes nothing there. The same cleanup goes into the RenbeNo and ZenreRix parsers and into the extra-info decoding, where temporaries such as `gsmSignal` or `mcc` just get assigned through. A regression test should feed split frames across two calls and a single whole frame, and check the same `MsgType`, `DataBody` and `ReplyMsg` as before.